The string-lookup accessor on StringTable3 has an opaque, meaningless name that every call site repeats. That makes page routing, intent extras and error messages hard to read and review. The lookup should have a clear, descriptive name used consistently across the codebase. Behaviour must stay exactly the same.

In this activity, the intent handling reads a page URL extra by key, returns early if the extra is null or empty, and then compares it against two string-table entries. A match shows ResultPageFragment or BrowsePageFragment through ShowPage. Anything else throws an ArgumentException whose message comes from the table with the URL appended. Every key and message goes through StringTable3.jvjmajyosmhh, a name that says nothing about what it does, so reading the routing means decoding the method name at every call.

I'm renaming the accessor to Get rather than adding a readable wrapper next to the old name. A wrapper would leave two spellings in use. The same call appears in view models' SetProperty names, saved-state bundle keys, notification storage keys, PageRegistry's reserved keys and expression-parameter names, so every caller has to move together or the build breaks. The numeric indices and the comparison logic stay untouched. A test should check that routing picks the same fragment for each known page value and still throws for an unknown one.